The three image loaders, LoadLogo, LoadLargeLogo and LoadAgentImage, each carry their own copy of the same flow. An empty id returns null. Otherwise the relevant cache is loaded, a valid cached entry is returned, and if there is none the service is called, the response applied, and the refreshed cache entry returned, falling back to the stale one. Any fix or tweak to this flow has to be made three times, and the copies can drift apart. The loaders should share one implementation, and callers should see exactly the same behaviour as today.

Right now each loader checks the id with string.IsNullOrEmpty and calls back with null if it is empty. Otherwise it calls the matching cache loader: cache.LoadLogos, cache.LoadLargeLogos or cache.LoadAgentImages. Inside that continuation it looks the entry up by id and asks a validity predicate about it. The two logo loaders use IsCachedLogoValid and the agent loader uses IsCachedAgentImageValid. A valid entry goes straight to the callback. An invalid one triggers Execute with the matching service call (GetLogo, GetLargeLogo or GetAgentImage). The response handler passed to Execute then runs UpdateFromResponse, looks the entry up again, and hands the callback the fresh entry or, failing that, the earlier stale one. The only things that differ between the three copies are the cache loader, the lookup, the predicate, the service call and the result type.

I'll pull the shared flow into one private generic method parameterised by exactly those differences. The parameters are the id, the cache-load action as an Action<Action>, a lookup Func<T>, a predicate Func<T, bool>, the fetch action as Action<Action<ServiceResponse>>, and the callback. I'm passing the lookup as a closure rather than a collection plus id. The cache collections are probably different types, so a closure avoids assuming a shared interface on them. It also keeps each call site a single line that reads like the old code. T needs a class constraint so that callback(null) and the ?? fallback compile. The method groups cache.LoadLogos and friends should convert to Action<Action>. The lambdas wrapping the service calls should fit the fetch parameter if the old inline lambdas had the same shape when passed to Execute. I still need to confirm that the response type Execute hands through is ServiceResponse, which UpdateFromResponse already takes.

There are some subtleties to keep. The lookup has to run twice, once before the fetch and once after UpdateFromResponse, because the second read must see the updated cache. That means it must be a deferred Func and not a value captured up front. The empty-id check must still happen before any cache loading, so an empty id never touches the cache or the service. The stale-entry fallback must be kept exactly as it is, including returning null when nothing was cached and the fetch produced nothing. The public signatures stay as they are, so no callers change.

Tests should pin down, for each of the three loaders, that an empty or null id yields null without any service call. A valid cached entry should be returned without fetching. An invalid entry should trigger exactly one fetch and return the updated entry. If the update leaves nothing in the cache, the callback should get the stale entry. Running the large-logo test against the plain-logo cache would also catch a mix-up of the cache or lookup arguments between the two logo loaders.